In the MessageBox setup method, the local names `buttons_` and `num` are unclear. The trailing underscore reads like a member-field convention, and `num` does not say what it counts. Rename them to descriptive names so the button-wiring code is easier to read and maintain. Runtime behaviour must stay exactly the same.

The method builds a local array of `button1`, `button2` and `button3`. It strips every listener from each button and adds `ClosePanel` to each. Then, if `buttonCallbacks` is not null, it takes the callback count, caps it at 3, and adds each callback to the matching button by index. The array is called `buttons_`, whose trailing underscore looks like a field-naming habit even though it is a local. The counter is called `num`, which hides that it is the capped number of callbacks. I am renaming them to `allButtons` and `callbackCount`, both local to this method, so no other code needs touching.

This is purely a rename. The cap at 3, the `i < num` loop bound, the null check and the order of listener registration all stay as they are. A test should pin down that every button still closes the panel. It should also check that at most three callbacks are attached, in index order, including when more than three are passed.